When a legal hold has no retain date, saving it fails. A DateTime.MinValue date is supposed to be stored as a database null, meaning "no retain date", but the save does not work. Holds without a retain-until date should save cleanly, both when created and when updated.

In both places where a legal hold's RetainUntil goes to SQL Server, a date equal to DateTime.MinValue.Date is meant to become null instead of an out-of-range datetime. The comments say this. The code does it by calling AddWithValue with a C# null. ADO.NET reads a parameter whose Value is null as "not supplied" rather than as SQL NULL, so the command probably fails with a missing-parameter error, or falls back to a default value. The fix is to pass DBNull.Value in both branches, which sends a real SQL NULL.

I am keeping the same AddWithValue call and only changing the value, because the non-null branches already use that pattern. Both the first spot, which checks retainDate, and the second, which checks RetainUntil, need the same change. A test should save a hold with DateTime.MinValue and confirm the column reads back as NULL. It should also confirm that a normal date still round-trips.